The modal window's private display routine names its parameter with a single letter, `p`. Every field it reads then shows up as `p.header`, `p.buttons` and so on, which makes the method harder to scan than it needs to be. I want that parameter to have a descriptive name that matches the public caller's argument. Behaviour must stay exactly the same.

`Display` receives a `ModalWindowParams`. It sets the header and content text and the icon and image sprites. It resizes the image height when `imageLayoutHeight > 0f`, toggles and sizes `renderTextureImage`, and shows or hides `closeButton` according to `closeEnabled`. Then it loops over `buttons`, calling `AddButton` for each one. All of it reads through the parameter `p`. The caller just above already passes a variable called `modalParams`, so renaming the parameter to `modalParams` makes caller and callee read the same. A shorter name like `params` is out because that is a C# keyword. I could instead pull the fields into locals, but that adds lines without making anything clearer.

This is a rename only. Every `p.` reference in the body has to change, and no field access, condition or call order may shift. The `> 0f` check and the `null` guards on `image`, `renderTextureImage` and `closeButton` stay exactly as they are. Since the method is private, no other code can reference the parameter name. I'm also renaming the throwaway lambda argument in the `OnCloudLoaded` default handler from `a` to `json`, in the same spirit. No new test is needed. Existing modal tests, if there are any, should still pass. A quick check that a modal with buttons, an image and a render texture opens the same way as before is enough.